The service picker dialog saves and restores its window size in a per-user registry location, but the dialogs name that location in several different ways. All of them should use one per-user location so sizes persist the same way everywhere. The dialog's service filter must also use the current "active" status member.

Today OnLoad and StoreAppearance open a VirtualRegistry with RegistryLocation.HKCU and read or write WyborUslugi_Width and WyborUslugi_Height, falling back to the designer size when nothing is stored. Sibling dialogs open the same kind of store with UserKey, Local, CurrentUser or HKEY_CURRENT_USER. Those are probably aliases, or have been dropped in favour of a single per-user member. I am moving both calls here to RegistryLocation.LocalUser, as the other dialogs do, rather than keeping a local alias. In getFilter, Status.Aktywne becomes Status.Aktywny, which is probably what the Status enum now calls its active member. I still need to check that the enum and the filter semantics really match.

One edge case: if LocalUser maps to a different key than HKCU did, sizes saved before the move are not found. The dialog then opens at its designer size until it is closed once, which is acceptable. A test should save a size through StoreAppearance, reopen the dialog, and check that Width and Height come back. It should also check that getFilter sets StatusIdMagazynow to the active status.